The Xtream Codes provider reads panel answers (login, category and stream lists, EPG listings) with its own JSON item reader, while the Stalker provider has a nearly identical reader of its own. I want one reader that serves both. It has to cope with what Xtream panels send: a bare top-level array of categories or streams, a missing or empty answer, and malformed JSON with stray closing brackets. A JSON null in a field such as a stream icon or category id should read as empty, not as the literal text "null", so that channels, groups and EPG entries come out clean.

DataItems collects objects as field maps. It counts an object as an item only if the enclosing container is an array and the reader's current property name equals arrayName. That works for Stalker's "js"/"data" answers. It gives no reliable way to pick up the objects of a top-level array, which is exactly what Xtream's category and stream lists are. It also passes text straight to JsonReader, so a null answer probably fails there. And every end token pops the container list unconditionally, so a stray closing bracket would call RemoveAt(-1) and throw.

I will let a null arrayName mean "objects directly inside the outermost array", which means the containers list holds exactly two entries when such an object starts. I do not want to rely on PropertyName being null, because I am not sure what the reader reports for an object inside an array. Nested arrays inside items then cannot start new items. I will treat null text as empty, and I will pop a container only when one is present. For nulls I am adding a separate GetNotNull that maps "null" to "" rather than changing Get, because existing Stalker callers may depend on Get's current output, and that still needs a look. One edge case: a quoted string "null" reads as empty as well, since the field map does not tell the two apart. For these fields I accept that. The class summary should also say that Top keys are innermost names, since the Xtream login reads "auth" from user_info through Top.

The Xtream login, channel list and EPG parsers switch to DataItems, and the channel list and EPG parsers also to GetNotNull. The old JsonItems probably becomes unused, but its removal still needs checking. Tests should cover these cases:
- A top-level array of objects yields one item per object, and objects nested inside an item do not.
- Null text gives Recognized false and does not throw.
- An extra closing bracket does not throw.
- GetNotNull returns "" for JSON null and keeps "0" unchanged.
- The "epg_listings" and "no items" cases behave as before.